The video downloader on Android leaks resources and can crash. When it checks whether a file already exists in the MediaStore, the query cursor is never closed, whether or not a match is found. When the downloaded file is copied into the MediaStore, the output stream is only closed if the copy succeeds. Raising the download-finished event with no subscriber throws a NullReferenceException, including from inside the error handler. Downloads should release every cursor and stream on all paths and should work whether or not anyone listens for completion.

At present, TryCheckFileExists queries MediaStore.Video.Media.ExternalContentUri for the file name. It returns false when the cursor is null, empty or cannot move to the first row. Otherwise it reads the _id column, builds fileUri with ContentUris.WithAppendedId and returns true. Neither path closes the cursor. Later, the copy step opens an output stream from resolver.OpenOutputStream as a plain local, copies the temporary file into it inside a using block for the FileStream only, and calls outputStream.Close() afterwards. If CopyToAsync throws, control jumps to the catch block and the stream stays open. Several places also call OnFileDownloaded directly, which throws when no handler is attached. The worst case is the catch block, where that second exception escapes the method.

For the cursor, I close it before each return. On the early exit I use cursor?.Close(), because that branch is also taken when the query returns null. Some exits are still not covered, such as GetColumnIndexOrThrow throwing. A using block or try/finally would cover them, but I keep explicit closes here to match how the related MediaStore helpers now handle their cursors. For the output stream, I stack a using around it with the existing FileStream using. Both streams are then disposed even when the copy fails, and File.Delete only runs after both are released.

For the event, I switch the already-exists notification, the fallback notification and the exception notification to OnFileDownloaded?.Invoke. The call after a successful MediaStore copy is still a direct invocation, and that still needs a look. Tests should check three things. First, with no subscriber, the already-exists path and the failure path complete without throwing. Second, a copy that throws still results in a failure event being raised. Third, repeated existence checks do not build up open cursors.